In the test harness, the optional poll callback passed to Expect runs on every pass of its wait loop. When the host prints a burst of lines, that loop turns quickly and poll fires far more often than intended. Poll should run at a steady pace, starting with the first pass, however busy the output is.

Expect loops until a matching line shows up or the deadline passes. When no line matches, it waits on _lines for up to 200 ms, then calls poll, if there is one, unconditionally on every pass. The wait probably returns early whenever new output pulses _lines. So a chatty host drives poll back to back, and whatever poll does gets repeated in a tight burst. I want poll tied to elapsed time, not to how often the loop wakes.

I'll track the next allowed poll time next to the existing deadline. It starts at now, so the first pass still polls right away. After each call, poll waits until 200 ms have passed. I'm not trying to tell a timed-out wait from a pulsed one: a clock check works no matter why the loop woke. The deadline and failure paths stay as they are. A test should check that poll runs promptly on the first pass and that the number of calls stays roughly in line with elapsed time divided by 200 ms, even while lines keep arriving.